The door trigger scripts compare and log the trigger object's name by calling ToString() on `gameObject.name`, which is already a string. Every branch in DoorTrigger's player-enter handler and in RepeatTrigger does this, so the code is noisy and suggests the name might be some other type. The wanted outcome is cleaner, more direct name checks in both scripts, with no change in behaviour. The same triggers still open the same doors, play the same sounds, enable the same enemies and deactivate themselves exactly as before.

When something tagged "Player" enters, DoorTrigger logs its own object's name. It then runs a chain of independent if statements, each comparing `this.gameObject.name.ToString()` against a literal such as "DoorTrigger1" through "DoorTrigger9". A match plays gate or door animations, plays a stone door or metal gate sound, enables an entry in `enemyActive`, and for some triggers deactivates the trigger object so it fires once. RepeatTrigger does the same thing with "RepeatTrigger1" and "RepeatTrigger2", with `DoorTrigger.isRepeatTrigger` also required to be true.

Nothing is broken. `gameObject.name` is already a string, so calling ToString() on it returns the same value and only costs a redundant call per comparison. On each player entry this happens nine times in DoorTrigger and up to twice in RepeatTrigger. The real cost is readability: the call hints that the name has to be converted, which it doesn't. It is also repeated on every branch, so anyone adding a trigger copies the pattern forward. I want to drop the ToString() calls and compare and log the name directly.

The code itself points to a bigger rework: read the name once into a local and switch on it, or turn the independent ifs into an else-if chain. The existing comment already notes that at most one branch matches per trigger object. I am not doing that here. A switch or else-if would change the control flow, even if only in theory. For example, if a branch deactivated an object and a later check depended on it, evaluation order would matter. I want this edit to be purely mechanical so it is easy to review. Ordinal string equality with `==` behaves exactly as before, because the left-hand value is the same string.

Null is the one edge case worth thinking about. If `name` could ever be null, the old code would throw on ToString() while the new code would just compare unequal. For a live GameObject Unity probably never returns a null name, so I don't expect a difference in practice. The Debug.Log call also changes only in form, since it logs the same string. The other behaviours stay exactly as they are: the one-shot deactivation of DoorTrigger1 and DoorTrigger7, the indexing into `enemyActive`, and the inspector-assigned finish screen that throws on null. RepeatTrigger gets the identical treatment so the two scripts stay consistent. I should also search the project for any other `name.ToString()` comparisons on trigger objects and bring them in line.

For verification I would check that entering each named trigger as the player still produces the same animations, sounds and enemy activations as before. DoorTrigger1 and DoorTrigger7 should still deactivate themselves. RepeatTrigger2 should keep replaying the doors that DoorTrigger3 opens while `isRepeatTrigger` is set. A test mainly needs to confirm that name matching still picks the correct single branch for each trigger name and none for any other name.